Maps saved by older builds can lack fields that current saves always write. A text placeable may have no image path or colour stored, and an ordinary placeable may carry a custom scale of zero. Loading such a map must still give a usable result. The text should get the default text art and the default grey colour, the zero scale should be read as one, and the label should keep its position and text. Nothing currently checks this, so a later change could break loading of older saves without anyone noticing.

Save files are written by Loader.StartSaveRoutine. From the strings I will edit, text placeables sit under a TextPlaceables element and carry ImagePath and Color. Ordinary placeables carry a CustomScale element. A newly saved map therefore never shows the old shape. To test it, I save a current map with one "Stone Floor" and one "Text" label. I then change the file on disk. In the part before TextPlaceables, I turn CustomScale 1 into 0. In the text part, I cut the ImagePath element and drop the #404040 colour. I split the file this way so the scale change only reaches the floor and the deletions only reach the text.

Loading goes through the real UI path: MainMenu.LoadClick, selecting the save, then SaveLoad.LoadClicked, with a few frames to let the load finish. The loader probably fills these defaults already. If it does not, this test will show it, and the load code will need a look. I am not changing the load code here.

The assertions cover three things. The floor's CustomScale comes back as 1f, not 0. The loaded PlaceableText has ImagePath "Art/Decorate/Text" and Color "#444444". The text default is not the #404040 I removed, so the test shows that a missing colour falls back to a default rather than being copied from somewhere. The placeables tree still lists the label at its position with "Custom Text". I look placeables up by Id so the count of other objects on the map does not matter. A finally block clears the map and deletes the save, so a failed assertion does not leave "Old map" behind for other tests.